Two user-facing features have no tests: the NamedSelections command and the Licenses page in the Options dialog. For NamedSelections, the scripted -NamedSelections form should save the current selection under a name, list it, and select exactly those objects again later. Saving with nothing selected should say no selected objects were found. The interactive form should open the document's Named Selections panel. The Licenses page should add itself to Options and show "There are no licenses to display" when it has no licences to list. Without tests, these can break without anyone noticing.

For named selections I want one test that goes through the whole round trip in a CommandsTests.Session. It adds two points. It runs "-NamedSelections Save Empty" with nothing selected and expects "No selected objects found". Then it selects only the first point, saves it as Corner and clears the selection with UnselectAll. "List" must show Corner. "Select Corner" must select the first point and leave the second unselected. Checking the second point matters because a command that simply selected everything would still pass the first check. The interactive run should make the panel with NamedSelectionsPanel.PanelId visible. GetPanel, called with the document's RuntimeSerialNumber, should return a NamedSelectionsPanel instance. That pins the panel to this document, not to some other panel that happens to be open.

The Licenses page is harder to reach. LicenseOptionsViewModel has no access modifier, so it is internal, and the test cannot name it. I look up the type by name on the assembly of Commands.Commands.PointCommand. Then I invoke the static OptionsDialogPages method with an empty list. This goes through the same entry point the plug-in uses, which is better than building the page type directly, and it checks that exactly one page is added. The page's EnglishPageTitle must be "Licenses".

Order matters inside the page. OnActivate only refreshes the list when the panel already exists; it uses m_panel with a null check. So the test has to read PageControl first, as an Eto Panel, and only then call OnActivate(true), which must return true. After that, the labels inside the panel's content container should include "There are no licenses to display". The test session probably has no licences to show. I keep the test to what the page displays and do not go into how the licence service answers. The label lookup uses LINQ, so I need to check that the test file already imports System.Linq.